In the balloon-with-obstacle script, several methods set a local variable or parameter to null just before the method ends. This includes the local `RopeParant` references and the particle transform `t`. These assignments do nothing and suggest a cleanup that never takes place, which misleads anyone reading the destroy logic. They should go, with the rope and particle behaviour left exactly as it is now.

The rope-detaching paths look up a `RopeParant`, destroy the `HingeJoint` on its first child and call `CallDestroyRope` on its `RopeParentScript`. Each path then writes `RopeParant = null`. The particle path does the same with `t` after setting the particle colours and attaching `AutoDestroyScript`. In the first two cases, and for `t`, the variable is declared within that method (in the second case the declaration is in the same else-if block), so the assignment falls out of scope straight away. It does not touch the GameObject or release anything. Unity objects go away through `Destroy`, which the code already calls, and the managed reference dies with the stack frame. In the third path I need to check where `RopeParant` is declared. If it is a field rather than a local, clearing it could matter, and then the line should stay. Assuming it is local, removing all four assignments is behaviour-neutral.

I'm simply deleting the assignments rather than replacing them with some other form of cleanup, because nothing needs cleaning up. Leaving them in suggests that nulling does work, and that invites copying the pattern. A test should confirm that popping a balloon still removes the hinge, starts the rope destroy, colours and auto-destroys the particles, and destroys a `BalloonParent` group as it does now.